The app settings hold nothing for the highway report sheet's measured values. Users cannot choose whether a new sheet is filled with sample values, how many decimal digits those values get, what share falls within the deviation, or how an out-of-range value is marked. Those choices should be settings that persist.

Today this nested settings class has one option, AutoFillTableNumber, which defaults to true. The report-sheet value builder takes its BuildProjectValueCommand.ConfigModel from a caller. That config has separate digit counts for ranges narrower than 2 and for the rest, a pass-percent start and end, and a FillRandom switch. There is nowhere to keep these values between sessions. So I am adding matching properties with defaults: RandomLess2DecimalDigits 2, RandomDecimalDigits 1, pass percent 80 to 100, and AutoFillRandom true. I am also adding FailNumberIcon as an int holding a BraroRia.Models.FailNumberIconType value, default 1.

I keep the names close to the config fields so the mapping is obvious, but I do not reuse the command's type. That keeps the settings free of the command model. The code that builds the command from these settings still needs a look. It should map AutoFillRandom to FillRandom and pass both digit counts through.

Some edge cases need care. A start value above the end is handled by the builder, which falls back to the least count above the start. FailNumberIcon is stored as an int, so a value outside the enum needs a guard wherever it is read. A test should check that the defaults round-trip through settings persistence.